The XAML scrubber should keep XAML language attributes such as x:Name on an element. Only attributes that do not match anything known should be stripped. Today nothing checks this, so markup that depends on x:Name could quietly lose it. We need a guarantee.

XamlScrubber resolves element types through TypeSage. It removes attributes that do not map to a known member, and that is how something like Bogus gets dropped from a Panel. The risk is with attributes in the XAML language namespace, such as x:Name. They are not properties of Panel, so a member lookup could treat them as unknown. What the scrubber does with them today still needs checking in its attribute filter. Whatever that behaviour is, it is not pinned by any test.

I will write a focused test in the style of the existing cases. It registers Panel's assembly with TypeSage and scrubs a Panel that carries five attributes: two xmlns declarations, x:Name, a real Title, and a made-up Bogus. The test asserts that Scrub returns true, that x:Name="main" is still in ScrubbedXaml, and that Bogus is gone. Checking both outcomes in one test proves the filter is still active and is not just letting everything through. If the test fails, the scrubber needs to recognise the XAML language namespace.